The plate-handling routine in the engine gives its locals meaningless names: needMoveTipNames2, RLRW_tmp2, point3D1 and points1. The same kind of numbered or temporary naming runs through several sibling routines that use the distance map. Anyone reading the code has to trace each variable back to learn what it holds, and needMoveTipNames2 is easy to confuse with needMoveTipNames, which means something different. I want these locals to have names that say what they hold. Behaviour must not change: same moves, same checks, same alarms, same log output.

In this routine, needMoveTipNames is built from data.Plates, one tip name for each plate. Right after it comes needMoveTipNames2, which is the names of the grippers in needMoveArms, the ones whose ArmZEnabled is true. The second list is what gets passed to SetCurrentMoveTipNames and to _tipsComp.MoveAbsZ with data.PipettingZ. The two names differ only by a trailing digit but hold different sets, so a reader can easily mistake which tips are actually raised. RLRW_tmp2 reads the ArmZPos of the axis named armAxes.RLRWAxisName, and the Chinese comment says it is the right arm's current position. point3D1 is the point parsed from data.BaseDevicePos. points1 is the key array of globalCultureDistanceMap for data.BaseDeviceID.

None of these names is wrong in a way that causes a bug. The problem is readability alone. So the fix is a pure rename, and I keep all control flow as it is. I pick needMoveArmNames, because it holds names taken from needMoveArms, and that separates it from the plate-derived needMoveTipNames. RLRW_tmp2 becomes rightArmPos, which matches the existing comment. point3D1 becomes baseDevicePoint, after the field it is parsed from. points1 becomes mapPoints, since it is the set of distance-map keys that the nearest-neighbour loop walks over.

I could have rewritten the nearby logic while I was here: the repeated IsReverseX ternary, the manual nearest-point search, and the float.Parse that throws into the catch. But any of those would change behaviour or error paths, such as how a bad BaseDevicePos turns into an alarm, or which point wins on the rounded ties. That goes against the goal of an outcome that cannot be told apart from today's. Those stay untouched.

The comments that name variables have to follow the rename. The note that an empty map throws at points1[0] should now say mapPoints[0], or it will point to something that no longer exists. The English comments about ArmZEnabled, MinDistance, DistanceToArm and the 0.01 threshold stay correct and do not need edits. The other engine files that share this pattern get the same treatment: pos1 becomes axisPosInfo, points1 becomes culturePoints, aXZ becomes tipRowPos, index1 becomes nearestPointNo, and axisParameters1 becomes armAxisParameters. Each name should describe what the variable holds, and no logic should change. In the file with index1, the variable feeds the DistanceInfomation log format, so only the identifier changes and the logged value stays the same.

There are some edge cases to check. Every local name is scoped inside its method, so I need to confirm that no new name shadows or collides with an existing local or member in the same scope. That matters most for mapPoints and baseDevicePoint in the same method as p, p2d and point2D. I also need to check that each name is replaced at every use: both cameraLefTop lines, the loop bound and the indexer, the abs comparison, and both MoveAbsZ and SetCurrentMoveTipNames. A missed use would fail to compile, so the compiler catches most mistakes.

For tests, the aim is to show that behaviour is identical. For a plate set where only some grippers have ArmZEnabled, a test should assert that exactly those gripper names reach MoveAbsZ with PipettingZ. For the right-arm axis, it should assert that the move is issued only when the position differs from DistanceToArm by more than 0.01. For the base device, a two-value and a three-value BaseDevicePos should give the same camera corner, and a malformed value should still produce an alarm. For the search, a map with tied rounded distances should still pick the earlier point.